The reorganization step that rebuilds the UCERTIFICADOSFECHA index on CertificadosElectronicos is hard to read. Its try/catch sits inside a bare brace block that serves no purpose, and the lines mix tab and space indentation, so the nesting looks deeper and more confusing than it is. A similar stray block wraps the error-reporting calls in the reorganization error handler. I want these methods laid out flat and consistently indented so reviewers can follow the create, drop and recreate flow at a glance. What the reorganization does at runtime must not change.

Today ReorganizeCertificadosElectronicos declares cmdBuffer and then opens an anonymous brace block. The whole try/catch lives inside that block. The inner lines are indented with a mix of tabs and spaces, and the catch body is indented differently from the try body. The try runs a CREATE NONCLUSTERED INDEX on EmpresaId and CertificadoFechaInicio with GX_NOMASK | GX_MASKLOOPLOCK. The catch runs a DROP INDEX with GX_MASKNOTFOUND | GX_MASKLOOPLOCK and then the same CREATE again. The comments already describe this flow.

The anonymous block declares no locals. cmdBuffer is declared before it, and RGZ is assigned rather than declared inside it, so RGZ is probably a member. The block therefore limits no scope and changes no name lookup. It only adds a level of nesting. Together with the mixed whitespace, it makes the catch look as if it belongs to a different level than the try. That is the whole problem: the structure is correct, but it reads wrong.

My plan is to delete the bare block so the try and catch sit directly in the method body. I will re-indent both branches with spaces at the same depth and keep the two explanatory comments where they are. The code also invites a larger refactor, because the build-set-mask-execute-drop sequence for GxCommand appears three times and could become a helper. I am not doing that here. A helper would change the shape of code that other reorganization methods probably share, and it would turn a whitespace-and-braces cleanup into a behavioral review. Keeping the statements textually identical makes the result easy to verify.

On edge cases: removing the block must not move any statement into or out of the try. I will check that the second CREATE stays inside the catch. The comment notes that this recreate is not itself guarded, so a failure there still leaves the method exactly as it does now. That behavior stays as it is in this cleanup, and whether it deserves handling is a separate question. The error masks on each command, the SQL text and the order of Drop calls all stay the same.

The same pattern shows up in the reorganization entry point. After the rethrow branch, a bare block wraps GXReorganization.NotifyError and AddMsg(e.Message, null). I will flatten that in the same pass, so both spots read consistently and nothing else in the exception handling moves. Other Reorganize* methods in this file may have the same stray blocks and mixed indentation. They still need a look, but I will only touch them if their statements are likewise unchanged by the edit.

A test should pin down that behavior is unchanged across three paths. First, when the index does not exist, the first CREATE succeeds and no DROP is issued. Second, when the first CREATE fails, the DROP runs with the not-found mask and the index is created again. Third, when that second CREATE also fails, the exception propagates out of ReorganizeCertificadosElectronicos and ends up in the caller's handler, where NotifyError and AddMsg record the message just as before. A compile plus comparing the executed SQL sequence on a database where the index already exists would cover the practical case.